The shared test helper that drives the game to the main menu is unreliable. It can tap the start button before the start screen has finished setting up, so menu tests fail. Tests also need one shared way to write encoded player preferences that reads back correctly through the existing decoder.

Right now `ToMenu` calls `Start(data)`. It then loops up to 30 times, waiting one frame while `GameObject.Find("Btn")` finds nothing. After that it taps `Btn` and asserts that `bbmenuMainC` is loaded. The catch is that `Btn` probably exists on the very first frame, before `StartVar.Start` hides it. The loop therefore exits at once, and the tap lands during that first setup, not on the button once it is shown again. Waiting one frame before the loop lets `StartVar.Start` run first, so the existing find loop does its real job. I keep the 30-frame limit as it is. Checking the button's visibility instead would tie the helper to how the start script hides it, so a single frame is the smaller change.

`Decoded` reads a key through `DeEnCryp.DeMd5XXSum`, but there is no matching writer. Menu, lobby and tour tests each build `DeEnCryp.Md5XSum(key, value)` by hand to seed values like "Online", "38" or "23". `PreLoading` now writes "Online" encoded too. So I add a writer beside `Decoded` that stores `Md5XSum(key, value)` as a string. A test should pin down that `ToMenu` reliably reaches `bbmenuMainC`, and that a stored value reads back unchanged through `Decoded`.